The hand-maintained parameter methods for the GAEB 2000 element rules, element_LV through element_LVBereich, still pass bare integers. They use plain numbers for the rule index handed to EnterRule and for the element token each rule matches first. The nearby context classes have the same problem. Nobody can check these numbers by reading them. If the grammar is regenerated and the numbering shifts, they go stale without any warning, and error messages, tree printing and prediction start naming the wrong rule or token. I want these places to refer to the parser's own named rule and token values, with the parsing behaviour left exactly as it is.

Today each of these rule methods creates its context and calls EnterRule with a literal. element_LV passes 18, element_LVInfo 19, and so on up to element_LVBereich with 25. Each then calls Match with another literal for its leading element token: 19 for element_LV, 20 for element_LVInfo, through to 26 for element_LVBereich. element_LV's own comment already says the rule index must match the context's RuleIndex and the serialized ATN, or error reporting and prediction fall out of step. Nothing in the code enforces that. The later matches in the same methods, such as LVInfo, Name, Bez, Typ, OZ and BezTx, already use named token values. Only the leading element token and the rule index are bare numbers.

That inconsistency is the real problem. A reader cannot tell whether 22 in element_Hinweis is the Hinweis token or an off-by-one slip. Within this range each token number happens to be one more than the rule index, which invites exactly that confusion. If the grammar gains or reorders a rule, every literal here silently points somewhere else. Nothing fails at compile time. The failures appear later as misleading error text or wrong tree labels.

I'll replace each rule index with the parser's RULE_element_* value for that rule, and each leading token with the matching ELEM_* token value. A symbolic name ties the call to the grammar's tables, so a renumbering follows automatically. A missing or misspelled name now fails at compile time instead of at parse time. I considered adding asserts that compare the literals with RuleNames at startup. That keeps the magic numbers and only catches drift at run time, so the named values are the better fix. The generated accessors already use names like GAEB2000_ElementOrderValidatorParser.BGBez, so named values match the style the code already has.

Values must not change in this step. Before the swap I need to check that RULE_element_LV really equals 18, ELEM_LV equals 19, and likewise down to RULE_element_LVBereich at 25 and ELEM_LVBereich at 26. If any constant differs, the old literal was probably wrong, and that needs a separate look instead of a silent behaviour change. The State numbers, such as 648, 674 and 789, are ATN state ids rather than rule or token ids, so I leave them alone.

The same cleanup belongs in the context classes. Their RuleIndex overrides return literals such as 23, 24 and 25. Their ELEM_* accessors call GetToken with 24, 25 and 26. These should use the same names so that the method and its context cannot disagree. Other rule groups, like element_KatWaehrung, element_KatKtr and element_KatLB, and the AN, BG, AusfOrt and BenachOrt contexts, get the same treatment. Whether any other place still passes raw numbers needs a search across the project.

A test should check, for each of these rules, that the context's RuleIndex names the expected rule in the parser's RuleNames. It should also check that the leading token's entry in the vocabulary is the expected element name. A parse of a small valid GAEB sample should produce the same tree string as before. A sample with a misplaced element should produce the same error message, naming the same rule.